The plugin-factory lookup pulls a path segment from the request URI and passes it to the user's virtual-directory manager, but it calls that segment an "app name" or "vendor". The value is really a virtual directory name, and the naming should say so. A related local in the virtual-directory config code is misspelled "vdirtList". Behavior must stay exactly the same.

Right now GetStoragePluginFactory calls GetAppNameFromUri on the request URI and stores the result in a local named vendor. It checks that value and the UserName header for null, looks up the GladUser, and passes the value to user.VDirMgr.GetVDirPluginFactory. So the string is used as a virtual directory key, not as a vendor or app name. The old names suggest a different idea from what the lookup actually does. On the registration side, factories are keyed by VDirName, which confirms this reading.

I'll rename the helper to GetVDirNameFromUri and the local to vdirName. This is a pure rename: the Substring(1) parsing, the null checks and the return paths all stay as they are. The helper is private, so its only callers should be in this class. I'll still search for other uses before renaming. In the config manager I'll fix vdirtList to vdirList in both methods that use it. No new test is needed, but the existing request-routing tests should still resolve the same factories.